The pools zone is walled in everywhere except at its zip door, so there is no crawl passage out of it. The crawl-hole connections between the zones and the pocket need a hole here too: an opening low in the pools' wall, on the lobby's column, that the player can crawl through.

In the wall-building loop, cells that are not the zip-door cell fall through to the final branch. That branch puts a plain `PoolWallPiece` in a "Wall" group at rotation 0 with its last flag true. So the cells below the lobby column, where y < 0, come out as solid wall, and nothing there can connect the pools to the other zones.

I'll add a branch before that fallback for y < 0 and x == lobby. It builds the opening with `CrawlHole`, using `SpawnFacing`, `T`, the pool tile and the layer, and stores the result in `hole`, which the later crawl wiring probably reads. I'll scatter `BrokenTiles` around it so the opening looks torn into the tiled wall. I'll still place a wall piece, turned to `SpawnFacing` and with false as the last flag, probably so it frames the hole rather than sealing it. I still need to look at what that flag does.

If the loop visits more than one negative-y row at the lobby column, `hole` is overwritten on each pass, so I'll check the row range. A test should face the pool hole, see the crawl prompt, hold Interact, and end up in the connected zone.